The MAUI XAML wrapper sources, including the gauge series wrapper, have accumulated small untidiness. There is a using directive for LiveChartsCore.SkiaSharpView.Maui that appears redundant, the GaugeValue change callback uses cryptic parameter names, and the IsRelativeToMinValue doc comment has a stray double space and a missing comma. I want these cleaned up so the wrappers read clearly and build without redundant-using noise, with no change in behavior.

In XamlGaugeSeries the GaugeValueProperty registration passes a propertyChanged lambda with parameters named bo, o and n. The lambda casts them to the series type and to double, then forwards them to OnGaugeValueChanged. The names say nothing, so I will rename them to bindable, oldValue and newValue. The casts and the target call stay exactly as they are, so the callback behaves the same. The file also imports LiveChartsCore.SkiaSharpView.Maui. Its wrappers probably live in that namespace already, which would make the import redundant. Before dropping it I still need to confirm the file's namespace and that nothing else relies on the import. Lastly, the IsRelativeToMinValue summary reads "270  because" with a double space and no comma; I will fix the punctuation and leave the meaning untouched.

The same redundant using turns up in a few sibling wrapper files, and each of those needs the same namespace check before I remove it. A couple of other small tidy-ups are worth doing at the same time. In XamlPolarAxis, the initializers "new() { }" can become plain "new()". The DrawnLabel wrapper's summary is garbled, and I will reword it. None of this changes runtime behavior, so no new test is needed. The real checks are that the project still compiles with no missing-type errors after the imports go, and that existing GaugeValue binding behavior still passes the old and new values through unchanged.